Nothing checks that an app pause and the resume after it reach every engine module. The Lua side should see losing focus on pause and regaining focus on resume, in that order. Without a guard, a broken pause/resume path would go unnoticed.

`EngineLoop.SendToAll` is the fan-out that delivers engine messages such as "OnApplicationPause" to the registered modules. The Lua-facing module probably reacts by logging "Lua OnApplicationLostFocus" when paused and "Lua OnApplicationFocus" when resumed. I want a test that covers the whole path through the broadcast, not just one module called directly. Calling the module alone would miss the case where `SendToAll` never reaches it.

The test subscribes a recorder to `Application.logMessageReceived`, appends each message with a ";" separator, sends pause true and then false, and detaches the recorder. It then asserts the exact string "Lua OnApplicationLostFocus;Lua OnApplicationFocus;". An exact match fixes the order (lost focus before focus), the true/false mapping, and that each message arrives once. It also catches any unexpected extra log during the broadcast. Detaching the recorder keeps it from picking up logs from other tests.